The Android activity that shows a finished workout and lets the user share it no longer builds. The shared models' ActivityType enum now uses different member names, the dialog theme is expected to come from the app's own generated Resource class, and the business-logic namespace it imported is no longer referenced. The screen needs to compile and behave as before with the current models. That means the same aerobic-speed button visibility, the same speed calculation for test runs, the same pace-versus-speed choice, and the same themed alert dialogs for sharing and photo selection.

The activity branches on workout type in three places. In the layout setup, _vmaButton is hidden unless the workout is ActivityType.Run with no laps or exactly 21 laps, or is ActivityType.Bike. Because && binds tighter than ||, a run that has laps counts as a non-run unless it has exactly 21 of them. In the share-image builder, the speed figure is computed only when the type is Run. The choice between showing pace and showing km/h depends on whether the type is Gym or Other. Four AlertDialog.Builder calls also take their theme from LanneTraApp.design_default_theme. None of these names resolve now that the enum members and the resource location have moved, and the using for LanneTra.BLL.LogicLayer is probably dead as well.

The root cause is a rename in the shared ActivityType enum and a shift of generated resources into the LanneTra.Droid namespace. The neighbouring code is being moved onto the same names. The plan-creation screen and the tests fragment map the 20-lap five-kilometre test and the legacy five-minute test to RunningTrainingFirstTest, and the 5-lap 3K field test and the five-minute test to RunningTrainingTest. To keep behaviour consistent across the app, I follow those mappings here. Run becomes RunningTrainingFirstTest, which fits the 21-lap check on the aerobic-speed button. Bike becomes RunningTrainingTest. Gym becomes Strengthening, and Other stays Other.

I could use fully qualified resource names, as the profile activity does with LanneTra.Droid.Resource. This class already sits in LanneTra.Droid.Activities, though, so a plain Resource.Style.design_default_theme resolves to the generated class and keeps the call sites short. Routing the theme through some app-level constant again would only bring back the indirection that broke.

I keep the boolean expressions exactly as they are, including the unparenthesised mix of || and &&, so visibility stays the same. That is: hidden when the type is not the first test, or when it has a non-empty lap list whose count differs from 21, and then only if it is also not RunningTrainingTest. The speed computation keeps its own laps-versus-no-laps split and its 3:10 and 6:10 duration thresholds. The only thing that changes is the enum value guarding it. The existing comments still talk about runs, bike rides and gym. The mapping to the new names is semantically loose in places, Bike to RunningTrainingTest especially, so the comments and the mapping probably deserve a look with whoever owns the enum. I won't reinterpret the logic in this pass.

Beyond this file, any other code that still uses Run, Bike, Gym, FiveKilometerRun, FieldTest_3K or the old resource namespace has to be updated the same way, or the project won't build. After the edit I want to search for leftover references. I also need to confirm that design_default_theme really exists as a style in the Droid project's resources.

A test should pin down the aerobic-speed button. It should be visible for RunningTrainingFirstTest with null laps, with empty laps and with exactly 21 laps. It should be gone for 20 or 22 laps. It should be visible for RunningTrainingTest whatever its laps. It should be gone for Strengthening and Other. The share summary should show pace for the running types and km/h for Strengthening and Other. The speed figure should still come out as 15.3 for 0.9 km in 2:59 on a lapless first test. Finally, the share and photo dialogs should open with the theme and without a crash.